The seasonal event scripts and other networked managers (the summer event, winter event, autumn event, yearly honor and land rental code) no longer resolve `TimeManager` to our own game clock. Inside these network behaviours the name now points at something else, so reads of `TimeManager.Instance`, `currentYear`, `currentMonth`, `currentDay` and the `OnDayChanged` subscription break the build or stop reaching the in-game calendar. Every one of these references needs to reach our game-time singleton again, so that month-gated rules work exactly as they did before.

In this summer event class, every server path reads the game calendar through `TimeManager.Instance`. The top-10 request and the my-rank request use `currentYear` to query `DatabaseManager`. The food submission is allowed only when `currentMonth` is 5, and the reward claim only when it is 6. Each of these first checks that `TimeManager.Instance` and `DatabaseManager.Instance` are not null, and the submit path sends the "Máy chủ chưa sẵn sàng" popup when either is missing. The intent is sound. The problem is which `TimeManager` the compiler picks.

The class derives from `NetworkBehaviour`. The networking base class probably exposes an inherited member named `TimeManager`, most likely the framework's own tick/time manager. Inside a derived class, simple-name lookup finds that inherited member before it finds our top-level type. So `TimeManager.Instance` becomes member access on the framework object. That object's type is not our class, so the `Color Color` shortcut does not apply, and `Instance`, `currentYear` and the rest either fail to compile or point at the wrong thing. The same collision hits every `NetworkBehaviour` that touches the game clock: `YearlyHonorManager`, `PlayerWinterEvent`, `PlayerAutumnEvent`, and `LandRentalManager`, including its static `OnDayChanged` subscribe and unsubscribe.

I could rename our singleton, but that touches every non-network caller as well and churns serialized scene references. I could also add a `using` alias in each file, but that is easy to forget and hides which type is meant. Qualifying each reference with `global::` is explicit, local to the affected lines, and leaves our type's name and public surface untouched. I will apply it only to the network classes where the collision exists. Other users of `TimeManager` that do not inherit the conflicting member probably need no change, though I still need to check the rest of the project for the same pattern. The null checks stay as they are, because they now actually test our singleton.

A clean compile is the first check. After that, tests should confirm the behaviour is unchanged. Summer submission should be rejected outside month 5 and reward claims outside month 6. The ranking queries should use the current in-game year. The yearly honor tab should show the previous year during month 1, without going below 1. Land rentals should still react to day changes and unsubscribe when the server stops.